In DataProcessor, the field and constructor parameter holding the DeviceConnector are named `commServer`. The name suggests a communication server rather than the device connector the processor reports back to. That misleads anyone reading the decode path. The reference should be named after what it is, and behaviour must stay exactly the same.

DataProcessor stores the DeviceConnector it receives in its constructor in a readonly field called `commServer`. It uses that reference in two places. One is when the dynamic FPS changes, where it calls OnNeedDynamicFPS with the new decodeFPS. The other is after a frame decodes successfully, where it calls OnFrameDecoded with outFrame to update the screen. The type is DeviceConnector, so `commServer` is probably a leftover name from an earlier role of that object. It makes the callback flow harder to follow. I am renaming both the field and the constructor parameter to `connector` to match the type. I am not adding an alias or keeping the old name, because a private field has no outside users.

This is a pure rename. The constructor signature keeps the same parameter type and position, so callers that pass the argument positionally do not change. Any caller using a named argument `commServer:` would break, and I need to search for that. No test needs new behaviour. The existing decode and FPS-change paths should still call the same two methods with the same arguments, and a clean build confirms that no reference to the old name is left.